The RMR status for a relay session breaks once a relay byte count goes past int.MaxValue (2147483647), which is about 2 GB. Relay allowances and streamed totals easily run beyond that. When they do, the session response cannot read the JSON value into its byte-count properties, so the RMR status cannot report the real numbers. The status should carry byte counts above two gigabytes intact, covering the total allowance, the bytes streamed, the bytes left, the overage and the overage left, both in the private response and in the public response built from it.

RalnonoRemoteAccessSessionResponse is filled by Newtonsoft through JsonProperty-marked properties with private setters, and it also has a constructor that takes every value. Right now TotalRelayBytes, TotalRelayBytesStreamed, RelayBytesLeftToStream, RelayBytesOverage and RelayOverageBytesLeftToStream are all int. The doc comment already admits the limit: a count above int.MaxValue cannot be read into these properties. A relay allowance is measured in bytes, so anything over about 2 GB overflows. That is the cause.

My fix is to widen those five byte-count properties and their constructor parameters to long. OverageLimit, WarningLimit and ReportInterval stay int because they are not byte counts. Holding bytes in a smaller unit such as kilobytes would change what the fields mean and how the JSON reads. A nullable type or a custom converter adds complexity that long does not need. Missing fields still default to 0, and the comment should now say the counts are long because an allowance passes int.MaxValue.

The public RmrResponse copies this class through ToRmrResponse, so its constructor and the same five properties have to become long as well. Otherwise the value gets narrowed again or the code fails to compile. Its comment warns that a swapped argument still compiles. With a mix of int and long parameters that stays true, since an int widens silently to long, so the argument order in ToRmrResponse deserves a careful look. Other consumers that do arithmetic on these properties or store them in int fields probably need checking too, wherever the service adds up reports or computes overage.

The test should report the same session twice with 1500000000 bytes each, so the total of 3000000000 is past int.MaxValue. It should then assert that the status gives 3000000000L for both TotalRelayBytesStreamed and RelayBytesOverage. That proves the value survives the whole path without overflowing. The existing 1500 case covers small values.